The triangulation data-access class for AutoCAD geometry is hard to read and review. Many locals have meaningless names such as `array`, `flag`, `num1`, `num2`, `val1`, `index1`, `color1` and `materialDetails1/2/3`. Several spots also build a value through a chain of throwaway aliases when one assignment would do. This makes the window-transmittance maths, the face-list walk and the material-saving modes slow to follow and easy to get wrong when edited. I want these names to say what the values mean and the alias chains collapsed, with behaviour, output and exceptions kept exactly as they are now.

This class reads AutoCAD entities, derives materials from xdata and colours, and walks face lists into triangles. The logic is sound, but the locals tell a reader nothing. In the window branch, `array` is the xdata read from the entity, and `val1`, `num1`, `num2` and `val2` are the steps of one formula: item 9 divided by 0.91, multiplied by item 10, then optionally by the exposure multiplier from items 22 to 24. The comments already explain that formula, so names like `glazingTransmittance`, `scaledTransmittance`, `glazeMultiplier` and `transmittance` can simply match them. I rename the xdata array to `xdata` everywhere it appears: the window check, the MBSSOLID name, and the window tag built from items 2, 3 and 4.

The face walk is where unclear names hurt most. `index1` is the offset of the current face's count entry, `num2` is that count, and `index2` steps by 3 through the face's corners. I rename these to `faceStart`, `vertexCount` and `corner` so the wrap rule `(corner + 1) % vertexCount` reads directly. The loop also declares a `num1 = 0` that is never read, so I drop it. I leave the arithmetic exactly as it is, including the `- 1 + 1` form, so nothing about which points feed `v0`, `v1` and `v2` changes.

The integer passed from `SetMaterial` to `UpdateMaterialDict` is called `num` or `num1`, yet the receiving parameter is already named `savingMode`. I use `savingMode` on both sides, keeping the values 0, 1 and 2 where they are set. Likewise, `flag` becomes `isXref`, `color1` becomes `color`, and in `LoadUniqueMaterials` the loop variable becomes `layerEntry`. In `AddTriangle`, `numArray` and `triangleVertices` become `vertexIndices` and `uvIndices`, because one set indexes the mesh vertices and the other the texture vertices.

The alias chains are the only places where the code itself changes shape. In the raster path and in `GetMaterialFromEntity`, a single `MaterialDetails` instance is copied into two or three locals before `MaterialString` or `Name` is set through one of them. Since they all refer to the same object, one variable with direct assignments is equivalent. The one thing to confirm is that `Material` does not hide `ToString` with `new`: the old code called it through an `(object)` cast and the raster path will not. The enum `Type.ToString()` behaves the same whichever way it is called.

The group-name update also needs care. Today it copies `lyr_material.Item1` into a local and appends to that local's `GroupNames`. Writing `this.lyr_material.Item1.GroupNames += ...` directly is equivalent only if `LayerMaterial` is a reference type. If it were a struct, the compound assignment through the tuple property would not compile. So I need to check its declaration before settling on that form. The other files should need nothing, because every rename is private to method bodies.

Tests should pin the behaviour that stays fixed. For xdata items 9 and 10 of 0.7 and 0.8 with no exposure data, transmittance is about 0.615, and the `-5` entity type applies when item 25 is true. A quad face yields the triangles (1st, 2nd, 3rd) and (3rd, 4th, 1st), and a face count below three throws. The window tag joins items 2, 3 and 4 with underscores. `SetMaterial` returns 0, 1 or 2 on the existing paths, and repeated group names are not appended twice.